Maps that lie south and west of zero, with negative coordinates such as Buenos Aires, are drawn in the wrong place. The picture is centred somewhere the map isn't, so the polygons end up off-screen or misplaced. A map's centre should land at the picture's centre whatever the coordinate signs.

After reading the four bounding-box doubles from the header, the code replaces each with Math.Abs of itself. Then it computes PointCentral as the midpoint of min and max. For a map in the negative quadrant, Xmin and Xmax swap roles once the sign is dropped. More importantly, the centre becomes the mirrored point, around +58.4/+34.6 instead of −58.4/−34.6. The polygon vertices presumably keep their real signs, so drawing relative to PointCentral throws everything far outside the image.

The fix is to stop taking absolute values and use the header values as-is. The midpoint formula already works for any signs. I shouldn't add sign-flipping elsewhere to compensate. Other code that scales by width (Xmax − Xmin) probably depends on these fields too, and still needs a look to confirm it behaves with negative ranges.

A test should build a small map west and south of zero with two adjacent squares carrying different dose values. It should check that the left and right halves of the picture hold each square's dose, which proves the map is centred and fills the width.